The SvgImage constructor calls members on Source and the document context through opaque names such as n093C, n0007 and n0B32. This makes it hard to read and to maintain. The constructor should use the readable member names for these calls and behave exactly as it does now.

The SvgImage constructor builds its SvgElement from a reader that source.n093C returns. It passes that method an SvgXmlResolver, a fresh Evidence and context.Log. It then reads the "svg" child of context.n0007 as SvgOptions and sets renderer.BaseURI from source.n0B32. The names are unclear, and nobody can tell from them that these are a reader factory, the context's defaults and the source's base URI. This change touches only this file, so I am assuming Source and DocumentContext already expose CreateReader, Defaults and BaseUri with the same signatures and meanings. I still need to check that each one resolves to the same member the old name did. Otherwise this stops being a rename.

Behaviour has to stay the same. The arguments, the "svg" lookup, the `as SvgOptions` cast (which yields null on mismatch), and the single page at index 0 all stay as they are. A test that loads a small SVG is enough. It should confirm that the options reach the element, that BaseURI matches the source's base URI, and that exactly one page exists.